UnescapeHtml decodes some text twice. An escaped ampersand followed by an entity name, such as "&amp;lt;" or "&amp;#65;", comes out as "<" or "A" instead of the literal "&lt;" or "&#65;". Each entity should be decoded exactly once so escaped entity text survives.

Right now UnescapeHtml replaces "&amp;" with "&" early, after "&nbsp;" and "&quot;" but before "&gt;", "&lt;" and the loop further down. That loop copies text into sb up to the final s.Substring(pos), and probably handles numeric "&#...;" entities. So "&amp;lt;" first becomes "&lt;", and the "&lt;" replacement then turns it into "<". In the same way, "&amp;#65;" becomes "&#65;" and the loop decodes it again. The cause is only the order of the steps. Every other entity has to be decoded before "&amp;" is, so that the ampersands it produces are never read as the start of a new entity.

I will drop the early "&amp;" replacement and apply it once to the string that sb builds, using the same case-insensitive comparison. I will also add a comment explaining why it runs last. Moving it is enough, because "&nbsp;" and "&quot;" cannot match inside "&amp;...". A test should check that "&amp;lt; &amp;#65; &LT;&#65;&quot;" gives "&lt; &#65; <A\"". That covers escaped named and numeric entities staying literal, uppercase "&LT;" still being decoded, and real numeric and quote entities still working.